In the beam stirrup creation code, the loop over stirrup curves uses a placeholder-looking variable name, stirrupCurveXXX. The inner loop that applies layout settings to created bars uses an index named xxx. These names make the code read like unfinished work and are harder to follow. They should read as ordinary, descriptive names: a plain name for the current stirrup curve and a conventional loop index. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers can follow the stirrup loop easily.

The outer foreach walks stirrupCurves and binds each element to stirrupCurveXXX. That variable goes to RebarCreator.CheckForExistingRebarInElement and to the RebarCreatorData constructor along with beam, barStyle, the bar and hook types, the hook orientations and two zeros. Further down, a for loop with index xxx runs from 0 while xxx < layoutNumber.Count. It calls RebarCreator.SetLayoutNumberWithSpacing on createdRebars[xxx], passing the matching entries of layoutNumber, lapSplicingData and useSpacingData. Nothing is wrong with the logic. The names just look like placeholders and hide the intent.

I'll rename stirrupCurveXXX to stirrupCurve, which follows the collection name. I'll rename xxx to i, the usual name for a simple index. Before that I need to make sure no other local in the enclosing method is already called stirrupCurve or i. Otherwise C# rejects the shadowing, and that would be a compile error, not a silent change. The "i" loop is nested inside the foreach, so any other loop variable named i at an outer scope matters. I'll check the surrounding method for that. The bounds, the comparison and every call argument stay as they are. The comment warns that createdRebars is indexed by the layout count, so CreateRebar has to return at least that many bars. That assumption stays untouched here, and I won't change it in this rename.

Only local identifiers change, so no other file depends on them. No new test is needed beyond the project building and any existing stirrup-creation checks still passing with the same bar count and layout results.